The client-side data contracts for the QMS API declare fields the service does not send: an ErrorMessage string on one result type and a Max string on the type carrying the assignments array. The proxy should match the service's current contract, so callers don't depend on values that never arrive.

Right now one contract class in the QMSEDX.QMSAPI namespace declares ErrorMessage next to Id, and another declares Max next to the assignments array of Assignment. Both are marked DataMemberAttribute. Data contract deserialization doesn't require these members to be present, so when the service leaves them out they just stay null, and anything unexpected ends up in ExtensionData. The proxy still works, but it advertises members the service probably no longer exposes. That misleads callers, and it lets code read a value that is always null.

I'm removing both properties rather than keeping them as optional members, because the goal is for the proxy to mirror the contract. Every other member stays exactly as it is, including Id and assignments. Any code that reads ErrorMessage or Max will stop compiling, so callers need a look. A test should deserialize a representative service response into these types and check that Id and assignments still populate.